The correction letter (CCe) screen sends the on-screen labels, such as "Endereço do Destinatário" and "Logradouro", as the group and field of each correction. The CT-e event expects the 4.00 layout group and tag in grupoAlterado and campoAlterado (for example enderDest and xLgr), so what we transmit does not match the layout. The correction catalog now records that group and tag for each field. The screen should keep showing the friendly labels in its list, but transmit the layout group and tag. Fields that have no tag in the layout should still go out under their labels.

Today NovaCorrecaoForm keeps a list of Correcao and binds the grid straight to it, using the Grupo, Campo and Valor columns. The field combo is filled with plain strings taken from each catalog field's Nome. Adicionar builds the Correcao from g.Nome and that string. So the labels the user reads in the grid are the same values handed out through Correcoes, and those labels end up as grupoAlterado and campoAlterado in the event. The catalog now carries a layout group and tag on each Campo, with an empty tag where the layout has none, but the form ignores them because it only ever sees the name string.

The core problem is that one object does two jobs: it is both the display row and the payload. If I bind the grid to a Correcao built from tags, users would see "enderDest" and "xLgr", which is worse for them. If I keep labels in Correcao, the event is wrong. So I'll split the two. A private record Linha will hold the group label, field label and value for the grid, plus the Correcao that will actually be transmitted. The grid columns will bind to Linha's properties, and Correcoes will project each row to its Correcao. That projection returns a fresh list on every read, which is fine, because callers read it once after the dialog closes.

For the field combo to give me tags, it has to hold the catalog's Campo objects instead of their names. I'll add them as objects. The combo then shows whatever Campo.ToString produces. The test picks items by ToString equal to "Logradouro", so I'm counting on the catalog's Campo rendering as its name. That probably holds, but I still need to check it in the catalog type. Adicionar's type check will then match a CorrecaoCatalogo.Campo instead of a string.

When a field has a non-empty Tag, I'll build the Correcao from campo.GrupoLeiaute and campo.Tag. Otherwise I'll fall back to g.Nome and campo.Nome, as the catalog comment says untagged fields should send the labels. That fallback covers cases like "Fantasia / Apelido" for expedidor, recebedor and destinatário, e-mail for the emitente, and "Placa do Veículo". The rule that the same field twice keeps only the last value will key on the labels stored in Linha, which matches what the user sees. If the catalog ever maps two different labels to the same group and tag, both rows would stay and both would be sent. That is worth a look in the catalog, but nothing in the form needs to change for it. Remover will now look for a Linha as the bound item instead of a Correcao.

Other callers of Correcoes keep the same IReadOnlyList<Correcao> shape, so the transmit path needs no change. Its contents will simply be layout tags now. Anything downstream that displays Correcao values, such as history or printouts, will now see tags instead of labels. I haven't traced those places and should check whether any of them expects labels.

The screen test should add three corrections: a tagged address field, a tagged complement field, and an untagged one ("Placa do Veículo"). It should read the grid's Campo column before transmitting and assert that it shows the three labels. Then it should assert that the transmitted list is enderDest|xLgr, compl|xObs, and the label pair for the untagged field, while the sequence number stays 2. That checks both that the display keeps the labels and that the payload uses the tags with the fallback.